The test files open with header comments that list "job" numbers, which mean nothing to someone reading the tests. The widget test also advances frames with a bare 0.02 literal instead of the engine's fixed step. Headers should describe what is covered, and the test should not depend on a copied number.

The header of this widget test file begins with "Jobs 20 to 23 and 26:" and then names its areas: languages, scene navigation, rate link, tweened show/hide and the small widgets. The other test files have the same kind of job-number prefix. The numbers point at a breakdown that the code doesn't explain, so I'm dropping the prefix everywhere and keeping only the description. In the play-games file I'm also rewording the parenthetical so it reads as plain English.

In the ObjectFollow test, `w.Frames(0.02f, 0.02f)` hard-codes what is presumably the fixed timestep. If `Engine.FixedStep` ever changes, the test would run with a step size the engine no longer uses. I'll use `Engine.FixedStep` for both arguments in both calls, and I still need to check that it equals 0.02.

The assertion that `follow.transform.position.x` is 1 to three decimals stays as it is. Its expected value depends on the follow's smoothing and on the step, so it should only still pass if `Engine.FixedStep` equals the old literal.